Some local variable names in the airport database code are meaningless or garbled, which makes the search and runway-reciprocal logic hard to follow. In the search, `dataset0` and `dataset1` hide that one list is the search history and the other is the world airport list. The runway side-letter variable has a name that is unclear. Give these locals descriptive names so the code reads clearly. Behaviour must not change.

In the airport search routine, `dataset0` is set to `_airportsSearchHistory` and `dataset1` to `GetWorldAirports().ToList()`. Both are then appended, in that order, to a combined `dataset`. The numeric suffixes hint at an order but not at what each list holds. I want `searchedAirports` and `worldAirports` so the reader can see that history entries come before the world list. The combined `dataset` name stays as it is. I keep the order of the two `AddRange` calls exactly the same, because it probably affects which match is found first.

In the reciprocal-runway code, a char local holds the opposite side letter. Its name is unclear, and the trailing comment explains what it does better than the name does. The logic maps a final L to R and R to L, keeps C as C, and leaves '_' as a sentinel for any other last character. I'm renaming it to `sideLetter`. I keep the comment, the sentinel value and the `!= '_'` check as they are, so runways with no side letter still produce only the two-digit heading string.

These names are all locals, so nothing outside these methods refers to them. The project is doing the same kind of cleanup in related classes, where unclear names such as `_Q` and `rp` become descriptive ones. Each rename here has to cover every use inside its method. A quick check should confirm that search results and reciprocal runway identifiers come out the same as before, including one runway with no side letter.